The service's log file stays empty when it runs under Mono. Every event from the API event source (information, warnings, failures and HTTP transactions) should be written as one timestamped line with its level to the file named by the LogFile setting. Today that file only gets lines on runtimes that actually dispatch EventSource events to in-process listeners. Mono doesn't, so operators get no log there. The file should be written the same way on every runtime, and nothing should be written at all when LogFile is empty.

Right now ApiEventSource holds a static LogFileListener, which is a nested EventListener. When the LogFile setting is not empty, it calls EnableEvents on the source at Verbose. Its OnEventWritten formats the event's Message template with the payload, or joins the payload if there is no template. Under a lock it appends a line to the file with File.AppendAllText, holding the date, the level and the text. The whole path depends on the runtime routing WriteEvent calls back to that listener. Mono does not dispatch EventSource events, so OnEventWritten never runs there and the file never gets written.

Adding another EventListener or adjusting the one I have would not help, because the listener mechanism itself is what fails. What I'll do is keep WriteEvent for runtimes that do have tracing, and also have each event method write the line itself. A plain System.Diagnostics TraceListener does the job. A TextWriterTraceListener opened on the LogFile path is created only when the setting is not empty; otherwise the field stays null. A small static Write helper takes the level, a format string and arguments, and returns early when there is no listener. It locks on the listener, writes one line with a yyyy-MM-dd HH:mm:ss timestamp followed by the level and the formatted text, and flushes every time so a crash does not lose lines. Since the old EventListener class is no longer needed, I delete it.

Each event method now calls Write with the same template its Event attribute declares. Information and Warning use "{0}", and Failure uses "{0} ({1}) {2}". For HttpTransaction I move the long message template into a constant so that the attribute and the Write call share a single string and cannot drift apart. I format the amount with the invariant culture before passing it, so decimals come out the same whatever the machine's locale is. WriteEvent still gets the raw double.

There are a few edge cases to consider. If LogFile is missing, the null listener makes every call a no-op rather than throwing. Multiple threads writing at once are serialised by the lock, the same way the old code locked. A format argument that contains braces is harmless, because the messages go in as arguments and are not used as templates. Opening the file once at type initialisation differs from the old open-per-append behaviour, so an unwritable path would now fail at startup, and that probably needs a look. The `using System.Diagnostics` directive is needed for TraceListener.

A test should point LogFile at a temporary path, raise each kind of event, and check that the file holds one line per event in the expected format: timestamp, level name, then the text. It should check that the transaction line's amount is written in invariant form under a non-English culture. It should also check that with LogFile empty nothing is created and no exception is thrown.